The download progress in the wizard is wrong. The estimated time remaining is nonsense and does not count down. When the server sends no usable content length, the percentage becomes garbage. Users need a sensible percentage and a realistic remaining-time estimate while the download runs.

Inside the read loop, currentProgress divides the bytes read so far by response.ContentLength. If the length is unknown, which is probably reported as -1, or if it is 0, the double division yields a negative value, Infinity or NaN, and the int cast turns that into garbage. I'll report 0 percent unless ContentLength is positive. The old remaining-time formula is also wrong. It multiplies length divided by elapsed ticks (a rate in bytes per tick) by the bytes still to fetch. That mixes units, and the result is bytes squared per tick, not a time.

The correct estimate is time per byte times remaining bytes. That is elapsed ticks converted to milliseconds via TimeSpan.TicksPerMillisecond, multiplied by (ContentLength − length) and divided by length. Before I settle on milliseconds, I still need to check what unit RefreshTimeRemaining and its display expect. I'll guard the update on length > 0 and ContentLength > 0. That avoids dividing by zero, and with an unknown size the estimate just keeps its previous value.

A test should cover two cases. With a known length, half the data read after one second should give an estimate near one second. With an unknown length, the loop should finish with 0 percent and no bogus values.